Pasting figures from the cloud can throw an exception instead of doing nothing when the downloaded figure file exists but is empty, for example after an interrupted or failed download. A paste with no usable cloud data should quietly return nothing, just as it already does when the file is missing. Copy and paste should also save and load figure files the same way the rest of the note data does.

Right now CopyCloudFigure opens its own FileStream on Cloud\Figure.lol and serializes the ArrayList with a BinaryFormatter. PasteCloudFigure calls DownLoadCloudFigure, returns Nothing only if the file does not exist, and otherwise deserializes it. A zero-length file passes the existence check, and the BinaryFormatter then throws partway through the paste. DataModel_MintNote already has ReadObject, which returns Nothing when the file is missing or has length 0, and WriteObject, which serializes with FileMode.Create. Both are Private, so I'll make them Friend and route the cloud copy and paste through them. I prefer this to adding a second length check inline, because then there is one place that decides what an unreadable file means. WriteObject opens the file in FileMode.Create with write access, so copying still overwrites any earlier file. PasteCloudFigure will check the result for Nothing before it zooms each CFigure.

What this does not cover: a file that is truncated but not empty will still throw, as before. A test should pin down three cases: no file returns Nothing, a zero-length file returns Nothing, and a copy followed by a paste returns the same figures, each zoomed to curSize.